The subtitle-bolding code in the Mac view uses terse local names: the attributed copy of the subtitle is called `m` and the position of the watch name is `indexOf`, which reads like the method it stores the result of. The comments explaining the example ("Remove Tom?", range (7, 3)) refer to these names too. I'd like the locals renamed to say what they hold, with the comment updated to match. Behaviour must stay exactly the same. This is only for readability when maintaining this block.

Right now the block builds an NSMutableAttributedString from `currentViewModel.SubTitle` and gives it a centered paragraph style across its full length. It then looks up `WorkoutsViewModel.CurrentSelectedWatch.WatchName` in the subtitle and, when the index is `>= 0`, bolds that range at size 17 and assigns the result to `subTitleLabel.AttributedStringValue`. The logic works, but `m` says nothing, and `indexOf` is easy to confuse with the `IndexOf` call on the same line.

I'll rename `m` to `attributedSubTitle` and `indexOf` to `nameIndex`. These names say what each local holds: the attributed copy of the subtitle, and where the watch name starts in it. Every use has to change, which means the paragraph-style AddAttribute, its NSRange length, the `>= 0` check, the bold-font AddAttribute and its NSRange start, and the final assignment. The comment that says "indexOf is 7" should say "nameIndex is 7" so the example still matches the code.

I'm leaving the rest alone, including the `>= 0` check (so a name at position 0 is still bolded), the bold range coming from the selected watch rather than the passed ID, and the plain subtitle staying when the name is missing. Both names are locals, so nothing outside this method should be affected. Any existing test that checks the bold range, for example (7, 3) for "Remove Tom?" and "Tom", or a name at index 0, should keep passing unchanged.